List numbering goes wrong in two situations. When the root passed in is itself a list, it gets no markers and neither do the lists inside it. A list inside a table cell that sits within an outer list is also left unnumbered. Both should be numbered, with each cell starting fresh.

Right now the method walks `root.Descendants`, skipping into tables, and numbers any `IListContainer` that has no `IListContainer` ancestor at all. That goes wrong in two ways. The root is never among its own descendants, so a list passed in as root is never numbered. Its nested lists are skipped too, because they have the root as an ancestor. And when the root is a table cell that lives inside an outer list, every list in the cell has that outer list as an ancestor. So nothing in the cell gets numbered, even though cells are meant to start fresh.

My fix is to call `AssignMarkers` on the root directly when it is an `IListContainer`. Inside the loop, I skip the root itself. I also only treat an ancestor as blocking if it is the root or one of the collected in-scope elements, which makes list containers outside the root irrelevant. I compare by `ReferenceEquals`, so equality overrides on elements cannot interfere. The scope check is a linear search over the element list. That is fine for typical sizes, but a set would be the option if it turns out to be slow.

Tests should cover three cases. A root that is a list should get markers, and its nested list should be numbered once through the recursion, not twice. A list inside a table cell under an outer list should start at its first marker. Top-level lists in a plain root should behave as they do today.